The simple data source dialogs and the counter editor each lay themselves out by hand. Each one builds the same two-column table of captioned fields and the same OK/Cancel bar at the bottom, with the same accept and cancel wiring. Because of that, any tweak to padding, button order or bar height has to be made in every dialog, and the copies can drift apart. These dialogs should share one layout and look and behave the same. Each should keep its own caption column width.

In this custom property dialog the constructor creates an OK button and a Cancel button. Cancel returns DialogResult.Cancel and OK is wired to btnOK_Click. Both sit in a bottom-docked, right-to-left FlowLayoutPanel 34 pixels high, and AcceptButton and CancelButton point at them. The static page helper builds its own fill-docked TableLayoutPanel with 8-pixel padding, a fixed 100-pixel caption column and a percent-width field column. It then pairs each field with an auto-sized, left-anchored label and fill-docks the field. The merge, spreadsheet, database and counter dialogs repeat this almost word for word. Only the caption width differs: 110 or 130.

I'll move this into a shared internal static class in RENREDOR.Forms. It offers a FieldTable that takes the caption width plus parallel field and caption arrays. There is also an empty FieldTable overload plus an AddField call, because the counter editor adds rows one at a time through its private addRow, which goes away. An AddOkCancel(form, handler) call builds the bar and sets AcceptButton and CancelButton. I'm keeping the page helper here, since wrapping the table in a TabPage is specific to this dialog. I'm also not pulling the fields into a base form, because the dialogs differ a lot in their other setup.

Order matters with docking. The tab control still goes into Controls before the button bar, as it does now, so the fill and bottom docking should resolve the same way. Empty captions, such as the one for chkAddFileName, must still produce a label so the rows stay aligned. A test should check that each dialog's Enter and Escape still map to OK and Cancel, that the caption widths stay the same, and that fields sit in the second column next to their captions.